The CRC helper's XML doc comments read "Cryss the CCITT." and "Cryss the CCITT16." This is garbled text that tells a reader nothing about the methods. The summaries should plainly say that each method calculates a CCITT CRC, and which one is the 16-bit variant, so that IntelliSense and generated docs are useful.

In the CRC helper, three methods carry summary text that looks like it was produced mechanically from the method names. Two of them say "Cryss the CCITT." and one says "Cryss the CCITT16." The word is unclear, and the summaries don't describe what the methods do. The behaviour itself is fine. Only the documentation is wrong, so I am changing comment text alone and no code. I will reword the first two as "Calculates the CCITT CRC." and the third as "Calculates the 16-bit CCITT CRC." so the sixteen-bit variant stays distinct. The param and returns tags stay as they are.

The same kind of garbled summary shows up elsewhere in the project. Examples are "Withes the connection information." on the factory interface and its implementation. A few unclear inline comments in the operation and factory code also need cleaning, and I am tidying them in the same pass. Nothing here needs a test, because compiled behaviour does not change. A normal build that confirms the XML docs are still well formed is enough.